When the POS loses its connection to the server partway through a sale, it should keep working from its locally downloaded data. Scanning an unknown barcode should still show the usual error, and known items should still price correctly. If the server comes back before the console checks again, the sale should stay local, the receipt should still print, and the sale should be queued for checking rather than posted to the server.

Today the offline test only runs `pos.CheckoutOffline()` after one scan. That does not cover the realistic case: the shop downloads its data, the server becomes unreachable in the middle of the sale, and the connection comes back before checkout. I want the test to download first, point `Regent.Generic.ServerStore.Folder` at an unreachable path under `pos.Dir`, then scan a bad code and a good one. The bad code must still give "该条码不存在或者没有该条码的权限", and the good line must come out as 黑色 at 199. Both lookups have to be answered from local data.

Then I restore the folder and call a plain `pos.Checkout()`. The console should not flip back online mid-sale. The lines should clear, a print file containing 1001011 should be written, `GetToDealCheckList("A001")` should return one row, and ShopSales on the server should stay empty. The production code probably needs to fix its offline/online decision at the start of the sale.